In the fact templates dialog, if I rename a slot and then type its default value, the default is silently lost and never reaches the engine. Every edit made after a rename should still land on that slot, so templates come out as typed.

The slot is edited on a clone, FCurrentFactSlot. Edits reach the template only when AddTypeAndValue calls FactTemplate[OldSlotName].Assign(CurrentFactSlot), and only if FactTemplate.ContainsSlot(OldSlotName) holds. The first Assign after a name change renames the template's slot to CurrentFactSlot.Name. OldSlotName, however, keeps the previous name. On the next pass ContainsSlot(OldSlotName) is false, so the default typed after the name is dropped without any error.

The narrow fix is to set OldSlotName to CurrentFactSlot.Name right after a successful Assign, so the key follows each rename. I prefer this to looking the slot up again by some other means, because OldSlotName is already the link between the clone and the template. I also need to correct the comment at the point where the clone is made, since it claims edits reach only the slot still carrying its original name.

A test should create a template, add a slot, name it "name", then type "guest" as the default and press OK. It should assert that the engine's template contains the slot "name" and that the slot's SlotDefault contains "guest".